Secondary players are sometimes left out of their listen poses during quest dialogue. This happens when one player's walk to the pose is slow and the next dialogue line begins first. Every player should still reach the right pose, and stragglers should not be dropped.

In this quest routine, the lead player's move is awaited first and then removed from `_movePlayerToListenPoseRoutines`. `MoveSecondaryPlayersRoutine` is then started on that same list object and drains it. A `while` loop keyed on `Time.time` and `_maxMovePlayersToListenPosesTime` stops waiting once the time cap passes. After that, the next dialogue line probably clears and refills the shared list while the secondary routine is still awaiting a slow move. The routine then runs against entries that have been replaced or removed under it.

The narrowest fix is to give the routine its own snapshot of the list (`new List<Coroutine>(...)`) when it starts. The shared field keeps its current role for the next line. Making the clear-and-refill path wait for the routine would instead couple dialogue pacing to the slowest player, which the time cap exists to avoid. A test should let one secondary move overrun the cap while the next line starts, and then check that the secondary players still end up posed.